The SharedDataService is moving to ASP.NET Core 3.x and a current Swashbuckle release that emits OpenAPI 3 through Microsoft.OpenApi. The operation filter that documents file-upload endpoints is still written against the old Swagger 2 object model, with non-body parameters, a "formData" location, a "file" type and a Consumes list, so the project no longer builds. The filter needs to work with the new object model. Upload actions that take an IFormFile must still show up in the generated document and in Swagger UI as a required multipart/form-data file field, so clients can keep uploading documents.

Right now the filter finds the action parameters whose type is assignable from IFormFile. It then pulls the NonBodyParameter entries that Swashbuckle produced for the IFormFile properties (those named in FormFilePropertyNames) out of operation.Parameters and removes them. In their place it inserts a required "formData" parameter of type "file" at the index of the first removed entry, and it adds multipart/form-data to operation.Consumes. None of those types or members exist in the OpenAPI 3 model. There, form fields belong in the request body, as properties of an object schema under a media type.

So I make sure operation.RequestBody exists and get or create a multipart/form-data media type whose schema is an object. Then I remove any properties whose keys are in FormFilePropertyNames, along with their Encoding entries, so the exploded IFormFile members disappear. Each real file parameter becomes a string/binary property and goes into Required. Positional insertion goes away, because schema properties are keyed by name and order doesn't matter. I drop the old insertIndex, which also gets rid of the First() call that threw whenever Swashbuckle had not generated any FormFilePropertyNames entries. Properties[name] is assigned with the indexer rather than added, so a property Swashbuckle already generated under the same name is overwritten. Required.Add may hit a name that is already there, which is probably harmless because Required is a set.

Alongside this, Startup switches to AddControllers/AddSwaggerGen with OpenApiInfo and registers this filter. The controllers need the Annotations namespace, and ExecuteSqlCommand becomes ExecuteSqlRaw. A test should generate the document for an upload action and check three things: the multipart schema holds a binary property named after the parameter, that property is listed in required, and no leftover IFormFile members like ContentType remain.